When the server host starts, passwords in its configuration are not handled through the cloud key vault that the settings' KeyVault section names. Startup should route them to that vault when one is configured and fall back to local encryption when none is.

Right now StartAsync calls AppSettingsConfig.Initialize and then sets up the cache service, logger and HTTP client factory. Nothing tells EncryptionHelper which client to use. So anything that encrypts or decrypts config passwords here probably gets whatever default the helper has, not the key vault named in the KeyVault section. The fix is to call EncryptionHelper.SetEncryptionClient, which lives in the shared Security namespace, with _configuration.GetKeyVaultConfiguration() and AppSettingsConfig.CloudIdentity. I place the call straight after Initialize, because CloudIdentity is probably filled in there, and before any other service that might need decryption.

GetKeyVaultConfiguration may return null when there is no KeyVault section, and I pass it on with the null-forgiving operator. That only holds if SetEncryptionClient takes null to mean local encryption, as the comment says, so I still need to check how it handles that. A test should cover both cases: with a KeyVault section, the helper uses the vault client; without one, startup still succeeds and encryption stays local.